Networked tanks handle received attack-state data on the wrong state. Their sub-weapon handling runs when the state is eSetupComplete, but it belongs to eNone. The hit and critical-hit sound calls also have to keep building now that those sound methods take one more argument.

The hit-reaction code in NetTank first works out a pitch-like factor from the damage, (damage / 1670 + 100) / 100. It passes that factor to _subLeg.PlayHitEffectSound, and it calls _subLeg.PlayCriticalHitSound when the hit is critical. Both leg sound methods are probably getting a new trailing parameter elsewhere. That would break these call sites, so I pass null at each one. I expect null to keep today's behaviour, but I still need to check in the leg class what a null value does before I rely on that. I don't want to invent a value here. The network side has nothing meaningful to supply.

The second fix is in the handler for received attack state. It returns early in some case, and after that it only touches _subWeapon when data._attackState is eSetupComplete. That state is the wrong trigger: the weapon step has to run on eNone. I keep the existing null check on _subWeapon. I still need to look at whether any other code expects the eSetupComplete path. A test should send eNone and confirm the sub-weapon branch runs, then send eSetupComplete and confirm it no longer does.